The local variable holding the buffer pool size in the compression buffer manager setup is misspelled as `macBufferPoolSize` instead of "max". It reads like a typo beside `maxBufferSize` and confuses readers. Rename it so the name matches its meaning, with no change in behavior.

In the lazy initialization of `_bufferMan`, the pool size defaults to 10485760. The `CompressionLogicsMaxPoolSize` app setting overrides it when `Int32.TryParse` succeeds. The value is then passed to `BufferManager.CreateBufferManager` along with `maxBufferSize`. The only problem is the variable name: "mac" is a slip for "max", and it sits right beside `maxBufferSize`, where the mismatch stands out.

The fix is a pure rename to `maxBufferPoolSize` at its declaration, its assignment from `parsed`, and its use in the `CreateBufferManager` call. The variable is a local, so nothing outside this block can refer to it. The config key strings, defaults and parsing order stay exactly as they are, and so does the null check. Behavior does not change, so no new test is needed beyond confirming the project still builds and existing compression tests still pass.